The code-behind classes in the amplanmntacplan namespace declare many locals that are never read. Examples are nInstance, bErrorFlag, bReturn, the spare XmlElement and XmlNode variables, the pe/rc/lc counters, the unused IServiceExecutor references, and the string buffers in ExecuteService. They clutter the methods, hide the few variables that matter, and raise compiler warnings that drown out real ones. They should go, with no change in runtime behaviour.

Across several methods in this class (the try block near line 1526, PreProcess2, the XML-building method that declares myDoc, parentEl, headerInfoEl and colInfoEl, the screen-info method that works with oSessionManager1 and oContext, and ExecuteService), locals are declared and never used. Examples are nInstance, bErrorFlag, bReturn, DataTableEl, dataTableObjEl, childEl, colEl, pe, rc, lc, oServiceExecutor, sNodeVal, sInputXML, bRsltFlag, sOutputXML and sTmpInput. Some have initialisers such as false, true, null or "", but none of those has side effects. Dropping the declarations therefore changes nothing except the compiler warnings. The sibling classes in the same namespace have the same kind of leftovers, such as ci, node, sData, exec, cTask, service, sContextInfo and sAssignTask, so I am cleaning those up together to keep the set consistent.

I am deleting the declarations outright rather than suppressing the warnings with pragmas or giving the variables a token use. They carry no meaning, and suppressing the warnings would keep the noise. The only risk is a variable that is read further down in a part of a method I have not checked closely, or a name that a later edit would need. So I need to make sure each one really has no other reference, for example that bReturn in PreProcess2 is never returned. The main check is that the project compiles cleanly. Existing behaviour tests for these pages should pass unchanged, since no logic moves.